The print settings code copies the freshly built print ticket into a second local variable for no reason before merging it with the queue's user ticket. The redundant alias makes the code harder to read and should go, with printing behaviour left exactly as it is.

When the printer settings are applied, the method builds newPrintTicket with the selected PageMediaSize. It then assigns it to printTicketToUse, which is used only once, as the second argument to SelectedPrintQueue.MergeAndValidatePrintTicket alongside SelectedPrintQueue.UserPrintTicket. The alias carries no extra meaning. It is a plain reference copy with no cloning or changes in between, so it only adds a name for readers to track.

I will pass newPrintTicket straight to MergeAndValidatePrintTicket. The ValidatedPrintTicket is still written back to UserPrintTicket and Commit is still called. I am keeping validationResult as a named local because its ValidatedPrintTicket property reads better than an inline chain. The same single-use cast-and-assign locals in the plan list filter and the period filter get the same treatment. Nothing else needs to change. A test, if any, should check that the merged ticket committed to the queue still reflects the selected media size.